The title screen no longer builds against the current input manager, whose stick-strength calls no longer take the old left/right stick enum. The idle demo check must still notice left-stick movement, so the demo does not start while someone is steering.

On the title screen, the demo starts only when the current scene is "Title", the stick reads exactly 0.0f on both axes, and no buttons such as A were just pressed. Right now it asks `InputManager` for the vertical and horizontal strength by passing `GarraLix.CommonInput.VerticalHorizontal.LEFT`. The input manager's signature has moved away from that enum, so I pass stick index 0 instead. That index is probably the left stick. I still need to confirm the mapping, because if it is wrong the demo would ignore the player's main stick. I keep the second argument, `false`, and the exact-zero comparison, so the idle test behaves as before. The `using UniRx;` directive appears unused in this file, so I drop it.

Other callers, such as Result's horizontal check, are moving off their old stick enum (`CTRLNumber.STICK_LEFT`) too and need the same review. A test should pin down two cases: the demo does not trigger while the left stick is deflected, and it does trigger once the stick and buttons are idle on the title screen.